With the select tool, a click on a line, shape or text picks it, but a click on a symbol placed on the map picks nothing. So a symbol cannot be chosen and taken off with the Delete key the way a line can. Symbols should be pickable too: a click on or near one should select it, and Delete should remove it. Without this, a symbol placed by mistake stays on the map, and the select tool behaves differently for symbols than for every other drawn item.

ToPickNames calls GetPositions and then copies the current drawn items into the pick's working fields. Texts go into strtings, Vp, TEXTX and TEXTY, with lE taken from the RectangleTool heights. Lines and shapes go into LinePts, LinePts1 and the DPts1/DPts2 arrays. Symbols are never loaded, so the pick has no box to test a click against. ᙊᙂ appears to be the symbol count; the test expects it to fall to 0 after a delete. I will load the pick's symbol count and source (s1 and lP2, probably) from ᙊᙂ and ᣣ.

For each symbol, the box should be the symbol's size (ᤎ(j)) on both sides. Its corner sits about the click that placed the symbol, at zz(j), aaa(j). Size is in pixels but positions are in axis values. So I go through Points1.CalcXPosValue and CalcYPosValue to screen, take off half the size, and come back with XScreenToValue and YScreenToValue. I could store the corners in pixels, but then they would drift when the axes change. Storing values keeps the box with the data, which matches how the other pick arrays are held. The range runs 0 to ᙊᙂ inclusive, probably because slot 0 is unused in these 1-based arrays.

When there are no symbols, I set the count and leave before building the arrays. I also update the summary comment to mention symbols. The existing delete test should go on to click a symbol at 302, 203, press Delete, and check that ᙊᙂ drops to 0. That pins down both the pick and the delete for symbols.